In the three set-to-OOS method bodies, the status returned by the initial "Press NEXT to set this Block to Out Of Service (OOS) Mode" acknowledgement is never checked. It is simply overwritten by the next display call. If the acknowledgement fails, the method carries on toward changing the block's mode as if the user had confirmed. The method should stop at that point with the same error the rest of the routine uses. The comments that currently describe the missing check should also be brought in line with the new behaviour.

In each method_set_to_oos body, get_acknowledgement stores its result in status. The very next statement, display_message, assigns status again. Every later call in the routine is followed by a check that calls method_abort when status is nonzero, but the acknowledgement has none. Two of the three copies even carry a comment saying the status is overwritten or replaced without a test. So a failed prompt still lets the routine go on to read the actual mode and probably write a new one.

The fix is to put the same guard right after the acknowledgement: if status is not zero, call method_abort with the existing "Buildin Error. Try to check write lock." text. I am reusing that exact message and check, not inventing a new error string or a separate status variable, so this step behaves like its neighbours. Anyone reading the routine then sees one consistent pattern. There are three copies, at different positions in the file, and all three need the guard. The two comments have to be rewritten to say the status is now tested before the next call. Otherwise they would describe behaviour that no longer exists. The third copy has no such comment.

A test should drive get_acknowledgement to return a nonzero status in each of the three methods. It should confirm that method_abort runs with that message and that display_message for "Reading actual mode...." is not reached. A zero status should still let the routine go on as before.